Auto Trace puts every traced shape 0.1 mm too low. When the picture is flipped so that Y counts up, the flip is taken from the last pixel row rather than from the full picture height. A ring drawn around the middle of a 100 x 100 picture should sit around (5,5) of the 10 x 10 mm output, but it comes out at 1.9..7.9 instead of 2..8. Traced Y values should come out on clean pixel-edge positions that match X, so traced work lines up with the picture and the stock. The tests should expect these corrected values.

The trace tests show how corner pixel coordinates become millimetres. X is scaled straight at 0.1 mm a pixel, so pixel 20 becomes 2 and pixel 50 becomes 5. Y is also flipped, and the current expectations put pixel row 20 at 7.9 and row 50 at 4.9. That is (99 − y) × 0.1, which is what the old J22 comment says: Y is counted up from the bottom row, 99. The traced polygon corners are pixel-edge coordinates, not pixel centres, so the flip should use the picture height of 100. With 99, the whole output drops by one pixel. The ring test shows this most clearly. Its outer outline spans 2..8 in X but 1.9..7.9 in Y, so a shape that is symmetric about the middle of the picture comes out off-centre.

The fix belongs in the code that maps traced points into output coordinates. It is probably in the G-code generation reached through GenerateTraceGCode and the trace menu item, and I still need to look at it. There the flip should subtract from the image height rather than from height minus one. I don't want to add a 0.1 mm offset after the flip. That would tie the fix to one scale, and it would hide the real cause, which is a mix-up between edge and centre coordinates. Polygons stay in pixel space, and the polygon assertions stay as they are. Only the millimetre shapes move.

Every Y value in these tests goes up by exactly 0.1, and all X values stay the same. The filled rectangles become 2,5;2,8;5,5;5,8 and 12,4;12,6;16,4;16,6. The ring bounds become 2..8 x 2..8 and 3.5..6.5 x 3.5..6.5. The stripe start Ys become 7, 6, 5, 4, and the bounds with the outline included become 2..6 x 4..8. The J22 comment needs rewording so it describes the centre of the picture mapping to (5,5) of the 10 x 10 mm output.

The checks that stay the same are still worth keeping: the closed-shape check where first equals last, the shape counts, and the X ranges. The ring bounds are now symmetric on both axes, and that pins down the correct flip better than any single corner value. A flip that is off by a pixel in either direction would break that symmetry. I should also search for other places that flip Y using height minus one, so that tracing and the other output paths stay consistent.